The object search tool crashes in two cases. One is when a search criterion has no metadata selected while the result columns are being built. The other is when a user double-clicks a result row while no flight service is available. Both cases should be skipped quietly instead of throwing.

When the search results are built, the code loops over `_listSearchCriteria` and calls `GetSelectedMetadata()` on each `CriteriaControl`. It then goes straight to `queriedMetaList.List`. If a criterion has nothing selected, that call probably returns null, and the loop throws a null reference. I wrap the inner foreach in a null check so an empty criterion adds no column mappings and the loop moves on to the next control. Throwing or filtering the list earlier would be more work for the same result, because an unselected criterion simply has nothing to add.

In `OnResultGridCellDoubleClick`, the handler already returns early for header rows (`e.RowIndex < 0`). Past that check it reads the row's `QueryResult` and flies to the box or point, which probably uses `_svcFlight`. That field can be null, for example when no viewer service is attached. I add it to the same early-return condition, so a double-click then does nothing. Tests should check two things: building results with a criterion that has no selection does not throw, and double-clicking a row with `_svcFlight` null is a no-op.